Every device model class in IOTPlatform.Model repeats the same point metadata: DeviceType, SignalType, PointId, PointName, Unit and a change-notifying UpdateTime. The copies can drift apart, and code cannot read these fields uniformly across device types. They should be declared once for all devices.

Right now this class declares DeviceType, SignalType, PointId, PointName and Unit as auto-properties, plus a private m_updateTime behind an UpdateTime property that raises OnPropertyChanged. The other device models carry identical copies. The base device class already holds the shared fields (Id, Name, DevImage, the power, signal and online state), so I am moving these six members there. UpdateTime keeps its notifying setter, and I am adding a comment on PointId to say it is the first point, the one picked up by the timed refresh. Then I delete the copies from each subclass, this one included. I am not pulling in PointIdTwo, TwoPointId or the switching flags. Devices differ in those, so they stay per class.

This probably assumes each model derives from that base class. If one does not, it would lose the properties. I still need to check that, and that no subclass member hides a base member. FullValue and similar members keep resolving Unit through inheritance. Data binding and any assignments by name should keep working. A test should set UpdateTime on a subclass instance and check that the change notification is raised with the correct property name.